The report form's helper names are misleading. The routine that copies values from the current data row into a grid row is called as if it set a "current employee", and the load handler calls a vaguely named "set all" routine that actually reloads the report. Please give these clearer names so the report code is easier to follow and maintain, with no change in behaviour.

In this report form, FillRow and the routine that fills the second grid row (grr2) both call Set_CurrentEmployee(row, reader.CurrentRow) when UseRowIndex is set. That helper is named after an employee, but in this context it fills a grid row from a data row. OnReportLoad calls Set_All, which probably rebuilds the whole report. I am renaming them to FillRowFromDataRow and RefreshReport. Renaming is better than adding wrappers under the new names, because wrappers would leave the misleading names in place. Both call sites stay behind the same UseRowIndex check, and the load handler still does its single call, so behaviour should not change.

The definitions are probably in a shared base class or a partial file. They have to be renamed there, and every other form that calls the old names has to be updated too, or the build will break. I need to search the whole project for Set_CurrentEmployee and Set_All, including any overrides and designer event wiring. A test only needs to confirm that the report still loads and fills the same rows and cells. The build succeeding is the main check.